Configuration parsing in the Ape web module is not usable yet: there is no registry of loaded modules. A RequestContext2 does not start with the core, so and embedded modules. LoadModule cannot bring in a built-in module by name. Directives cannot be routed to the module that declares them, and <IfModule> cannot tell whether a module is present. Every module a config file relies on should be known, loadable and queryable.

RequestContext2 already holds a collection of rule sets and an options map, and can return a module by id through GetRuleSet. Nothing fills them yet. It has no constructor that seeds the always-present modules, and no way to load one on request. The config block's ProcessDirective and HandleRequest lean on provider.IsKnown, GetOption and GetRuleSet. LoadModuleHandler's RegisterModule now calls provider.Load(name). So those entry points have to exist here.

I'll add a constructor that adds CoreModuleNames, a LoadModuleHandler given this context, and EmbeddedModule. Loadable modules go in a static name-to-factory table; for now it holds only ExampleDirectiveModule under its ModuleId. I use a factory table rather than reading the path LoadModule gives, because the modules live in this assembly. Load returns false for an unknown name, and the handler reports that as a failure. Load adds the module only if GetRuleSet finds no module by that name, so a second LoadModule is harmless. A private Add registers the rule set and indexes each directive it declares in options. A later module with the same option name would overwrite the earlier entry, which is worth a look later. GetOption indexes the map directly, so callers must check IsKnown first; ProcessDirective reaches it only after a rule set was found for the directive. IsLoaded matches either the module id exactly or, ignoring case, the end of SourceFile, to fit <IfModule>'s argument forms.

Tests should cover these cases. Loading an unknown name returns false. A repeated Load adds nothing. IsKnown becomes true for the example module's directives after Load. IsLoaded accepts both the id and a file-name suffix.